Pair clue cells load with the wrong orientation. After saving a profile and loading it again, every pair clue in an auto-saved puzzle has its orientation flipped: horizontal becomes vertical and vertical becomes horizontal. That breaks the restored puzzle. Orientation needs to survive a save-and-load round trip unchanged.

When the deserializer reads a PairClueCell's orientation field, it maps wire value 0 to Vertical and 1 to Horizontal. The new round-trip test fills each two-member enum with its second member and expects Vertical after loading, so Vertical is probably the member numbered 1 and Horizontal the one numbered 0. The reader has the two swapped, so it inverts whatever was written. Swapping the two cases fixes this. The default branch still calls ThrowEnumException for any other number, so Orientation stays unassigned in that case. Changing the enum's numbering instead would shift the wire numbers, so I keep the enum as it is and fix the reader.

I still need to confirm that the writer emits the enum's numeric value and matches the runtime model, which WritesTheSameBytesAsTheRuntimeModel compares. The tests should pin both directions: an equivalent round trip, and loaded pairs reading back as Vertical.